In PageCtrlScript.getLength, the local variable holding the result is also named getLength, so it has the same name as its method. That makes the paging logic harder to read. Give the variable a clear name while keeping the returned values exactly as they are.

getLength(count) works out how many items go on the current page. If pageCount is above zero, it takes one of two branches. One gives count minus currentPage * onePageCount, which covers the remainder on the last page. The other gives onePageCount. If pageCount is not above zero, it gives count. Each branch stores its answer in a local that is also called getLength, so it reads like a recursive call or a field. The fix is to rename that local to length. I'll use similarly plain names in the other scripts being tidied alongside this one.

Only the name changes. The conditions, the arithmetic and the zero default all stay the same. The local is private to the method, so no callers need to change. A test would check that getLength still returns the remainder on the last page, onePageCount on the other pages, and count when pageCount is not above zero.